Startup and the tool launchers should locate the utils folder in an obvious, uniform way. Today the nb.conf existence check relies on a bare relative path, so it is not clear from the code which folder it means. The compiler and the VDP configuration tool get a working directory ending in a trailing separator. The settings file should be found in the utils folder beside the program, and both tools should start in that plain folder path.

At the top of the load routine the current directory is set to the startup folder, according to the comment. The check for an existing nb.conf passes the relative "utils\nb.conf" to File.Exists, so its result depends on the current directory staying where that earlier code put it. I want the check to state the folder it means. Building it from CurDir() plus "\utils\nb.conf" does that without changing where it looks, because the relative form resolves against CurDir() anyway. ReadAllText keeps the relative path. That still reads the same file, as long as nothing between the check and the read moves the current directory. I should confirm that nothing does.

The compiler launch in the build routine and the VDP_Config_Tool launch both combine Application.StartupPath with "utils\". That gives a working directory with a trailing backslash. The executable paths next to them have no trailing separator. I use plain "utils" so the folder is spelled the same way everywhere. The compiler still runs inside utils, so its relative includes resolve there. The comment on the VDP tool no longer holds: that tool is not the only one that gets utils as its working directory, because the compiler does too.

A test should cover the fallback case. After deleting utils/nb.conf, startup writes the default settings (ram_i=FF0000, ram_f=FFFFFF, emu_cmd=emu\gens.exe, auto_dec=1, sv_c=1) back into utils. A second test should write a custom nb.conf first and check that its values are the ones read, which shows that the explicit check and the relative read point at the same file.